Several loops in the machine-operation editor use a generic variable name, `entity`, for both the companies loop and the machines loop. Readers have to work out from the collection which kind of object each loop handles. The loop variables should be named after what they hold, matching the naming cleanup in the other view models, with no change in behaviour.

Today the constructor fills two picker lists. It walks `data.Companies` ordered by name, then `data.Machines` without deleted ones, also ordered by name. Both loops call their variable `entity`. Each adds a `PickerItem` and marks the current selection when `MachineOperation.Company` or `MachineOperation.Machine` compares equal with `==`. The comments note that this is reference equality unless the type overloads it. Reusing `entity` means `MachineOperation.Company == entity` does not say what is being compared. The same pattern appears in the material delivery code, which is getting the same rename.

I am only renaming the loop variables to `company` and `machine`. I leave the loop bodies as they are: the `.Last()` selection, the deleted-machine filter and the equality semantics all stay. Those behaviours are described in the comments and are not the point here. Since the names are local to each foreach, nothing outside has to change. A test would only confirm that selection still resolves to the same picker items, which the existing behaviour should already cover.